The drag boundary code in the sketch namespace is hard to read. Its locals are called point, point2, point3, vector and vector2, so it is unclear which value is the input point, which is its projection onto a boundary curve, and which is the offset between them. This matters most in the one-curve and two-curve cases of Evaluate, in GetViolatedCurve, and in the factory that builds two tangent lines from a circle. I want these names to say what each value means, so the side tests and snapping are easy to follow and review, with behaviour left exactly as it is.

Evaluate takes a point and clamps it against one or two boundary curves. With one curve, it projects the point onto curves[0] and keeps the result in point2. It keeps the difference point minus point2 in vector. For a line, it takes the dot product of that difference with the cross product of dirZ and the line direction, XORs the sign with inside, and returns either the original point or point2. With two curves, it projects onto both. It compares the two offsets with a dot product, XORs that with inside, and on a violation returns whichever projection is closer. The logic is fine. The names hide it, because point2 sometimes means a projection and sometimes a clamped result, and point3 and vector2 carry no meaning at all.

The cause is naming, not behaviour, so I am only renaming locals. In the one-curve branch, point2 becomes projected and vector becomes offset. The existing comment already speaks of which side of the line the point is on, and "offset" fits that. In the two-curve branch I pair the names as firstEvaluation and secondEvaluation, firstProjected and secondProjected, and firstOffset and secondOffset. These map directly to curves[0] and curves[1], so the magnitude comparison reads as "pick the nearer curve". In GetViolatedCurve, the result of Evaluate becomes clamped, because that is what it is: the point after the boundary has been applied. In the circle factory, point and point2 become firstTangentPoint and secondTangentPoint. Each is the circle origin moved by the radius, less Double.Epsilon, along one of the two perpendiculars to direction.

I considered pulling the repeated projection logic into a helper, or restructuring the switch. That would touch control flow and risk changing when the method falls through to the unchanged return. Plain renames keep every expression, comparison and operand order the same. The strict greater-than zero in the line test, the strict less-than zero in the two-curve test, and the strict less-than on magnitudes all stay exactly as they are. Ties and points exactly on a line keep their current outcome.

I need to check that no new name clashes with a field or a local in an enclosing scope. Each switch case has its own braces, so reusing names across cases would be legal, but I am using distinct names anyway. The circle branch of the one-curve case and the factory's early return of null are untouched. These are all locals inside method bodies, so nothing outside this file should need to change. A quick search for the old names is still worth doing, in case a comment elsewhere refers to them.

The comments now read better against the code. "Projections onto the two curves" lines up with firstProjected and secondProjected, and "the nearer curve wins" lines up with the offset magnitudes. I am leaving the comment wording as it is, since it already describes the behaviour correctly.

Tests should pin down that behaviour is unchanged. For one line boundary, a point on the allowed side comes back as is, and a point on the other side comes back as its projection, for both values of inside. For two parallel lines, a point between them with inside false snaps to the nearer line, while with inside true it is returned unchanged. GetViolatedCurve should return the curve containing the clamped point. The circle factory should produce lines just inside the radius on both sides.